The GeoView wrapper gives managed code no way to hook its native events. Viewpoint changes, draw requests, draw status updates, layer view state changes, navigation start and stop, spatial reference, time extent and attribution changes all happen in native code, but nothing can subscribe to them or unsubscribe later. This blocks the view controls built on top of the wrapper. Each of these events should be able to have a handler attached and detached again. Registering a handler must not keep it, or the view, alive on its own, so views and handlers can still be garbage collected.

Right now the GeoView wrapper class ends after an async method that checks the error with `Interop.CheckError(__outError, true, __thisHandle)` and returns the promise. For the eight GeoView events, nothing calls the native `CoreRT_GeoView_set...Callback` entry points. Without that, native code never receives a function pointer or target, so events raised there never reach managed code. The managed receivers `OnPrivateGeoView_*`, the `_weak...Callback` fields, `InitWeakThisHandle` and `_weakThisHandle` are probably already declared elsewhere in this partial class. I still need to check that they exist, that each receiver has the `UnmanagedCallersOnly` Cdecl signature, and that the native imports take a function pointer, a target IntPtr and an error out-pointer.

I'll add one setter per event, all with the same shape. If the callback is non-null, I take the address of the matching static receiver, store the callback in a `WeakReference`, make sure the weak GCHandle to `this` exists, and pass `GCHandle.ToIntPtr` of it as the native target. If the callback is null, I clear the weak field and pass a null function pointer and `IntPtr.Zero`, which tells native code to unregister. The function pointer types have to match each receiver. DrawStatusChanged carries a `CoreDrawStatus`, NavigationChanged an `sbyte`, and LayerViewStateChanged two extra IntPtrs. The rest take only the target pointer. A mismatch here would fail to compile, so I'll check each one against its receiver.

I'm not using delegates marshalled with `Marshal.GetFunctionPointerForDelegate`, because every delegate would have to be rooted somewhere for as long as native code holds it. Static unmanaged function pointers need no rooting. I'm also not holding a strong GCHandle to the callback object, because a strong handle from native code would form a cycle. The view would own the wrapper, the wrapper would own the handle, and the handle would keep the view's handler alive forever. A weak handle to the wrapper plus a weak reference to the callback means the receiver has to tolerate both lookups failing and just return. I'll confirm the receivers do that.

Each call is bracketed with `InteropTrace.Log.BeginNativeCall` and `EndNativeCall`, like other native calls. I call `GC.KeepAlive(this)` after the native call so the wrapper isn't finalized mid-call, and then pass the error handle to `Interop.CheckError`. One ordering quirk: the weak field is updated before the native call. If native code reports an error, managed state already reflects the new callback. I'll leave it that way to match the other setters. These setters are `internal` on GeoView. The time-aware and layer-content setters on RasterLayer, KMLLayer and WMSSublayer are public.

The same setter shape goes onto the other wrappers in this change: FullTimeExtentChanged for RasterLayer and KMLLayer, SubLayerContentChanged for WMSSublayer, MeasurementChanged for LocationDistanceMeasurement and GetResourceString for ResourceProvider. In ResourceProvider I'll also point the existing error check at `RuntimeCoreNet.GeneratedWrappers.Interop.CheckError` instead of the `Esri.ArcGISRuntime.Internal` one, so the unqualified `Interop.CheckError` in the new setter and the older call resolve to the same helper.

Tests should check four things. A registered callback is invoked when native code raises the event, and DrawStatusChanged and NavigationChanged receive the correct argument values. Passing null stops further invocations. If the caller drops its only reference to the callback and a GC runs, a later native event is ignored without throwing. A GeoView with callbacks registered can still be collected. A failing native setter should also surface its exception through `CheckError`.